The key-handler tasks in EMat.iED_AK_PROC (Down, Up, Left, Right, Home, End, PgUp, PgDown) still refer to their parent WYSWIETL control and to themselves under the old MelvoNia namespace. Those references should resolve within EMat so the project builds consistently after the namespace rename.

The Down class is declared inside namespace EMat.iED_AK_PROC, yet its parent field, its constructor parameter, and the static Provide factory's return type, parameter and constructed type all use MelvoNia.iED_AK_PROC. Those references are leftovers from the rename. They probably fail to resolve, or they bind to stale types, if MelvoNia.iED_AK_PROC no longer exists. The fix is to change each MelvoNia qualifier to EMat and leave everything else alone.

I keep the fully qualified form and don't switch to short names. It matches the surrounding style and avoids ambiguity with [ParentProgram] reflection. The sibling handlers (Up, Left, Right, Home, End, PgUp, PgDown) and Auto_MMPlus in Akcept_1_dok_PROC need the same edit. The whole solution still needs a search for any remaining MelvoNia references. A build check would confirm this: Provide should return an EMat.iED_AK_PROC.Down whose parent is the EMat WYSWIETL instance passed in.